Today the sign-in flow only works with credentials supplied up front. When someone types a wrong password, they should see "Invalid username or password" on the same page and be able to correct it there. Their second attempt, typed into the page's username and password boxes, should sign them in without an extra error message. This is how a real person uses the screen, and it is not covered now.

Right now the sign-in tests feed credentials through the static `WebView2.UserInput` dictionary, with "username" set to "alice" before the window opens. The existing test `WrongPasswordAndClosedSignInWindowLeaveNoSession` only checks that a wrong password followed by closing the window leaves no session. Nothing checks that the page lets the person fix their input and try again. Nothing checks that what they type into the page's boxes is what actually gets submitted. If the page keeps reading preset input, or stops accepting input after a refusal, a real user is stuck. I want the page in the window to hold two text boxes and a "Sign In" button. After a refusal it should show the message in a label and leave the boxes enabled for another try. The flow should then authenticate with whatever the boxes contain. The page control probably needs to expose those child controls, and the sign-in handler probably needs to read from them rather than from the preset dictionary. Both still need a look.

The test drives `ShowAndSignIn` with a callback that acts like the person at the screen. It waits until there are two boxes with the first one enabled and then types "alice" with "wrong". On the second pass it waits until the labels contain "Invalid username or password" and then types "secret pw". Each time it presses the button. It should pin three things: no messages are raised, exactly two submissions happen, and the final callback reports the user as authenticated. Waiting for the refusal text before retyping matters, so a retry isn't sent before the first attempt's result is shown. I'll also fix the misindented `[Fact]` on the next test.